The sketch renderer draws parts and welds, but it gives no legend and puts no readable labels on them. A reader cannot tell which outline is which member, and a caller gets no list of what was drawn or how. The sketch should return one legend entry per drawn part and weld, saying how each part appears (cut, visible, hidden or beyond) and where it sits. Part labels should sit near their members without covering linework or each other, and welds should show their symbols when those are on. Anything left unlabelled should be named in the sketch notes rather than silently dropped.

Right now the sketch pipeline collects parts into _parts and welds into _welds and works out per-part edge statistics, but nothing turns those into labels or legend entries. _items stays empty, and the options for labels, label-once, the label cap and weld symbols have nothing to act on. I need one routine, DrawLabels, that runs after the linework is drawn. It takes the graphics, the two fonts, the content area and the EdgeStats dictionary, and it does both jobs: it records a SketchLegendItem for every part and weld, and it places the visible text.

Every part gets a legend item whether or not labels are enabled, so the caller always has the full inventory. I fill in the id, guid, label, kind, role, profile and the anchor in pixel coordinates through P. DrawnAs follows a fixed precedence. A cut state wins and gives "cut". Next, a part whose edge stats show no visible edges but some hidden ones is "hidden". After that a beyond state gives "beyond", and anything else is "visible". The stats lookup uses TryGetValue because some parts may have no entry, and a missing entry must not produce "hidden".

Placement order matters because the space goes to whoever comes first. I sort by LabelPriority with null treated as int.MaxValue, then by Index, so prioritised labels claim their spots first and the order is deterministic. A part gets no label when labels are off or its label is blank. With LabelEachOnce on, a repeated label is skipped, matched by an ordinal set. Once MaxLabels is positive and reached, further labels go on the unlabelled list. For placement I reuse the existing Candidates generator with centre enabled, so the anchor itself is the first spot tried. Each rectangle is padded a little, must lie fully inside the content area and must not intersect anything already in _occupied. Its score is InkCost plus 0.35 times its distance from the anchor. I chose a weighted score over "first spot that fits" because the first free spot is often on top of dense linework. A pure ink score, on the other hand, would let labels drift far from their members.

When the chosen spot is off the anchor, a faint leader runs from the anchor to the nearest point on the label box, and that line is charged to the ink map through InkLine. The label gets a mostly opaque white backing so the text stays readable over lines. The rectangle is then added to _occupied and charged heavily through InkRect, so later labels and weld symbols avoid it. The legend item records the label centre and whether the label was moved.

Welds are handled only if at least one edge is visible and they have an anchor. Their label falls back to an empty string. A symbol is attempted only when WeldSymbols is on, the weld's symbol is not switched off and WeldSymbolSides returns something. If PlaceWeldSymbol fails, the weld is listed as unlabelled, under "weld " plus its id when it has no label. The unlabelled names are de-duplicated and the first twenty go into one note, with an "and N more" suffix when the list is longer than twenty.

Tests should pin down several things. Legend items must exist for every part even with labels off. DrawnAs must come out right for each state and edge-count combination, and priority ordering must decide who gets a contested spot. MaxLabels and LabelEachOnce must behave as described. A label that fits on its anchor must get no leader, and a displaced one must get a leader with LabelMoved set. A crowded sketch must produce the note, with the weld fallback name when a weld has no label.